When a DataTable cell holds text containing "<" or ">" (for example in a remark or a file path), the XML we send to the stored procedures becomes malformed or changes structure, so saves fail or store wrong data. Every DataTable-to-XML parameter should carry the cell text through unchanged.

Right now, after DataTable.WriteXml writes into a StringWriter, the result gets passed through Replace("&lt;", "<").Replace("&gt;", ">") before it becomes a stored procedure parameter such as @CastingTable or @HeatCodeDetails. WriteXml already escapes angle brackets inside values, so this step undoes correct escaping. A value like "a<b" becomes a raw "<" inside an element, and the server's XML parse then breaks. Or a value that looks like markup gets read as extra elements. The replacement is probably a leftover from some earlier wish to embed markup in a field. I see no case where it helps. It is also lopsided: "&amp;" stays escaped while the angle brackets get unescaped.

The fix is to pass sw.ToString() straight through. I'm not adding a sanitising helper, because WriteXml's output is already well formed. The same pattern shows up in many DAL classes (casting, heat code, image path, ledger, planning reason, DM entry, charging), so I'll remove it everywhere. The stored procedures probably shred with XQuery or OPENXML, which decode entities, so they likely need no change. Each one still needs a look, though, in case any of them relies on raw brackets. A test should save a row whose text contains "<", ">" and "&" and read it back unchanged.